The scheduled-task routines that activate pending services, process expiring services (auto-renewal, deletion, renewal reminders) and sync NTP time use local variable names that mislead readers. One holds a list of service IDs but is called a symbol, one holds a product type's config JSON but is called products, one holds a single phone number but is called mobiles, and some related flags are cased inconsistently. This makes the billing and notification logic hard to follow and review. I want these locals renamed to say what they hold. The routines must behave exactly as before.

These routines are dense, and the names make them worse. consoleResult picks up to three services with sstatus=-1. It guards each one with an "is_activate_service_" cache flag, deserializes sconfig into a Hashtable called Setting, takes ssid and serviceName from it, and writes it back with sstatus=0. The expiry routine builds a comma-separated list of service IDs in a string called symbol. That list starts at "0", gets one ID per match, and later has its first two characters cut off before it goes into an "in (...)" clause. It keeps each product type's ptconfig JSON in products and reads "noticedaysN" from it. It stores one user's phone number in mobiles. The NTP routine builds a Hashtable called cTxt and writes it to sys_config and to the cache.

None of this is a logic bug. A reader just cannot tell what symbol, products, mobiles or cTxt hold without tracing each one. The flags sendMailnew, sendMaildel, sendSMSnew and sendSMSdel mix casing, and "new" actually means renew. formStrings1 sits next to formStrings but holds the arguments for Action("renew", ...). db_servicing and db_renewing read as if they came from the database, but they come from WebCache.

I'll make this a pure rename of locals. Setting becomes serviceConfig, symbol becomes noticeIDs, products becomes ptConfig and mobiles becomes mobile. The mail and SMS flags become sendMailRenew, sendMailDel, sendSMSRenew and sendSMSDel. formStrings1 becomes renewStrings, cTxt becomes ntpConfig, and the two cache-flag locals become activating and renewing. The code also invites bigger changes: a real list in place of the "0"-seeded string, or pulling the repeated user lookup into a helper. I'm leaving those out on purpose. They would change how the SQL text is built and make the change harder to check. Renaming alone keeps the review to a simple question: is each new name used everywhere the old one was?

Several strings must stay byte-for-byte the same, because other code or stored data depends on them. That covers the cache keys "is_activate_service_", "is_renew_service_" and "is_config_ntp_setting". It covers the JSON keys "email_service_renew", "sms_service_del", "noticedays", "ssid" and "serviceName". It covers the form keys passed to Action("renew") and the user_mobile tag in formStrings, along with every SQL statement and response message. The sentinel logic also stays as it is: noticeIDs starts at "0", the check compares against "0", and Substring(2) drops the leading "0,".

The edge case I need to watch is name clashes. The new names must not collide with or shadow other locals in the same method. "mobile" sits next to user_mobile, and "renewing" sits inside the loop body near renewResult. I'll check each method's scope before settling on these names. Because all of these are method locals, nothing outside the file should reference them, so no other file needs to change. The compiler will flag any spot I miss.

A test should pin down that behaviour is unchanged. For a fixed set of service rows, the activation routine should issue the same update statement and write the same response text. The expiry routine should produce the same notice-ID list and the same ticket_list and SMS statements for both the delete path and the renew-notice path. The NTP routine should serialize the same server, enabled and time values into sys_config and the cache.